When showing the free-spins popup with dynamic assets throws, for example through stage cancellation or a popup failure, the exception escapes the async void start and the controller never completes. The failure should be reported, and the controller should still finish so the flow is not left hanging.

OnStart is an async void override. If Popup is set, it takes the current stage from _stageHolder and awaits ShowModalPopupV3Async with the stage's cancellation token, then calls Complete(Unit.Nothing). Any exception from that await, such as an OperationCanceledException when the stage is torn down or an error inside the popup, jumps past Complete. Because the method is async void, nobody can observe it. The controller then stays incomplete, and the exception probably surfaces as an unhandled error on the synchronization context.

I'll wrap the null check and the await in a try/catch on Exception and route it through the existing HandleException. The message names DynamicAssetsFreeSpinsPopupControllerBase (nameof drops the type parameter) and includes e.Message. Complete stays after the block so it runs on both paths. Switching to an async Task isn't an option because the base signature is void. Whether HandleException should treat cancellation differently still needs a look. A test should make the show call throw, including by cancellation, and check that HandleException is called and Complete still fires.